In the product deletion handling of the MeinPaket communication code, the local variable for the matching pending deletion is named `richArtikel`, but it holds the task wrapper for an article, not the article itself. The same name appears in the success path and in the much longer error and retry path. Every read goes through `.Item` and every callback through `.OnSuccess` or `.OnError`, so the name misleads anyone reading or changing this logic. Give it a name that says it is a task, consistent with the neighbouring `vakoTask`, and keep behaviour exactly the same.

When an answer carries a `ProductDeletion`, the code searches `delArtikelTaskList` for the entry whose `Item.ShopId` equals `deletion.ProductId`. The result is a `ResultTask<Artikel>`, and it is stored in a variable called `richArtikel`. In the success branch it logs the article's name and WawiId and calls `OnSuccess(null)`. In the error branch it does far more with the same variable. It logs the error, decides between `ArticleNotFound` and the mapped errors, can zero `LagerbestandWawi` and set `FinalPreis` to 9999.99 before a quick update, and, in the retry branches, strips `Artikel.RawPrefix` from the ShopId and re-submits the article through `AddArtikel`, `SetArtikel`, `SetArtikelQuick` or `DeleteArtikel`.

The problem is only the name. "richArtikel" suggests an enriched article object. What the variable holds is the task that wraps the article together with its callbacks. That matters because the code mixes the two levels all the time. It mutates `richArtikel.Item.ShopId`, then builds a new `ResultTask<Artikel>` from `richArtikel.Item`, `richArtikel.OnSuccess` and `richArtikel.OnError`. With a name that says article, it is easy to misread which object is being changed and which callbacks are being forwarded. The error block also declares `vakoTask` right beside it for the variant case, so the two lookups use unrelated naming styles.

I'm renaming the variable to `artikelTask` in both places. It matches `vakoTask`, and it puts the type's meaning in the name. I considered splitting out a separate local for `Item` so the article and the task each get their own name. But the retry branches deliberately mutate `Item` and then pass the same instance into a new task, and adding another alias would widen a change that should stay mechanical. A rename that adds no structure changes nothing about evaluation order or object identity.

The main thing to watch is closures. Both log calls capture the variable inside lambdas passed to `ExceptionUtils.DoCatched`, and the retry branches pass `OnSuccess` and `OnError` as method groups into new tasks. Every one of these references has to move to the new name, including the one inside the `Find` predicate's neighbourhood and the four near-identical retry blocks. Renaming with the IDE's refactoring tool is the reliable way to do this. The lambda parameter in `Find` is already called `task`, so the new name does not shadow it. The two declarations sit in separate blocks, so each keeps its own scope. The log message texts, the `PRODUCT_NOT_FOUND` check, the 9999.99 placeholder price and the order of the retry branches all stay as they are.

Nothing outside these two blocks needs to change, since the name is local. It is probably worth a quick search for any other place in the file that still uses `richArtikel` for a task, so the naming ends up consistent. I won't assume such a place exists.

A test cannot observe a local name, so what should be pinned down is that behaviour is unchanged. A successful deletion answer should still call the matching task's success callback. A deletion error with `PRODUCT_NOT_FOUND` and no retry should still report `ArticleNotFound`. A retry with a RawPrefix-bearing ShopId should still re-submit the article with the prefix removed and the original callbacks attached. If existing tests already cover these paths, they should pass untouched, and a clean compile confirms that no reference was missed.